When the app reloads the signed-in user while offline, the read returns no user. The app then wipes the user from memory and from saved preferences, and the user appears signed out, even after a restart. A failed or empty reload should keep the user already known.

Right now GetSignedInUser, on a forced reload or when _signedInUser is null, initializes the local database and takes the first row from GetDataFromTableAsync<User>(). That result can be null when the backend cannot be reached, and it overwrites both _signedInUser and the UserKey preference. So a forced reload while offline erases the user that a restart would read back. The existing comment even calls this case unlikely, but offline makes it routine. The smallest fix is to fall back when the read yields nothing: first to the in-memory user, then to SignedInUserInPreference. Only then are the cache and the preference written. I keep the write itself so that a successful read still refreshes both.

One edge case is a non-forced call with an empty cache. It then falls back to the preference, which is probably desirable. A side effect is that an empty table can no longer clear the user. Sign-out should probably still clear the user some other way, and that needs a look. The comments about the possibly-null overwrite need updating. A test should force a reload on an AzureService whose data read returns nothing, with a user already saved under "UserKey". It should assert that the returned user and the stored preference both keep that email.